Rebinding a gamepad button for one player currently rebinds it for all four players. It also silently changes the engine's built-in default pad layout. Rebinding a key for player one likewise rewrites the default keyboard layout. The same sharing happens when a custom pad layout is passed to a constructor: every player ends up tied to the caller's dictionary.

Each player's bindings should be independent. Changing one player must not affect the others or the defaults. Pad lookups should also treat a missing pad slot as "unbound", the way the keyboard and mouse lookups already do, rather than crashing.

Right now the default constructor fills every entry of padsMapping_ with DEF_PAD_MAPPING_ itself, and its own comment admits the result: SetButton for one player changes the others and the static default. Player one's keyboard slot is DEF_KEYB_MAPPING_ itself too. The constructor that takes a single padMapping points all four slots at that one caller-owned dictionary, and so does the other constructor further down that takes a padMapping. In the array-based constructor, the fallback paths used when the arrays are not length 4 assign DEF_KEYB_MAPPING_ and DEF_PAD_MAPPING_ directly to every slot. The cause is simple aliasing: many slots hold a reference to one mutable Dictionary.

My fix is to give each slot its own Dictionary built with the copy constructor, from either the static default or the caller's mapping. The values are Buttons and Keys enums, so a shallow copy is a full copy and nothing else is shared. I also considered copy-on-write inside SetButton, cloning a slot the first time it is edited. That would need to know whether a slot is still shared, which means extra state or reference comparisons against the defaults. It also wouldn't protect the players from a caller mutating the dictionary passed into a constructor. Making the defaults read-only would stop the corruption, but players would still be coupled to each other. Copying at construction is the least machinery and keeps every later setter untouched.

GetDefaultPadMapping still hands back the static dictionary itself. Its summary currently says changes through it reach every player on the defaults, which will stop being true. I'll rewrite it so it says each player holds a copy and edits through it reach no player already set up. Edits would probably still show up in instances constructed afterwards, since those copy the static at construction time. InitPadPushed runs after the copies are made, and the copies have the same contents, so every bound button still gets a pushed state. The comment next to the pushed-state indexer in IsButtonPressedOnce should keep holding.

GetButton's comment says that, unlike the keyboard and mouse getters, it doesn't check for null, so every pad slot must hold a dictionary. That assumption is fragile. A caller-supplied array of length 4 can probably contain a null entry, and then GetButton throws instead of returning (Buttons)0. IsButtonPressedOnce calls TryGetValue on the slot directly, so it throws as well. I'll add a null guard to both so a null slot behaves like an unbound action: GetButton yields 0 and IsButtonPressedOnce returns false. That matches the other getters. I'll also reword GetButton's comment. Other pad-reading methods in this class may dereference padsMapping_ slots too, and those still need a look for the same guard.

As an edge case, the copy is taken once at construction. A caller who passes a mapping and keeps editing their own dictionary expecting players to follow will no longer see that happen. That's the intended decoupling, and the constructor summary should say "a copy" instead of "points all four players at".

Tests should pin down several things. Binding a button for player one leaves player two's GetButton result and GetDefaultPadMapping unchanged. After constructing with a custom padMapping, mutating that dictionary doesn't change any player's binding. Rebinding a key for player one leaves the default keyboard layout intact. With a null pad slot, GetButton returns 0 and IsButtonPressedOnce returns false without throwing.